Two lamps switched one right after the other respond slowly, as if each single light had to wait out the long gap meant for room or zone commands. Meanwhile, consecutive room or zone commands are not spaced out at all. Single lights should follow each other quickly, and group commands should keep their longer spacing so the bridge is not flooded.

The put path computes `notGroup = !pKey.StartsWith("grouped_light")`. It waits for `nextLongPut` only when `notGroup` is true and `nextLongPut` is later than `nextPut`, and it sets `nextLongPut = now + cGroupMs` only after a non-group put. That is backwards. Every individual light update pushes the next individual update out by `cGroupMs`, while grouped_light puts only ever wait on `nextPut` (`cLightMs`). I am replacing the flag with `isGroup` and using it in both places. Then only group puts set the long deadline, and only group puts wait for it. The sleep is still capped at `cGroupMs`, and `nextPut` still applies to every put.

Single lights still respect the short `cLightMs` gap after a group put, which seems right. For tests, two lamp "on" sends in a row should both land within 1000 ms. An "off" to "Living room" followed by an "on" to "Reading corner" should take at least 1000 ms in total, which probably matches `cGroupMs`. I should confirm both names map to grouped_light keys.